A one-byte "default" value in a parameter definition cannot be negative. Text such as "-1" in the "default" attribute is accepted by the definition, but loading or comparing the default fails on it. Negative defaults should load like any other value.

For a one-byte element, the code reads the "default" attribute and turns it into a single-byte array with ConverterUtils.ConvertStrValToByte. It then compares that array with oldDefValue through Enumerable.SequenceEqual. If they differ, it builds a DefaultDataDependencies from the element. The existing comment says the problem directly: the conversion is unsigned, so "-1" fails even though the attribute allows it. The fix is to parse the text as a signed byte with ConvertStrValToSByte and cast the result to byte. Then -1 is stored as 0xFF, the same raw byte the buffer would hold, and the byte comparison stays meaningful.

One edge case still needs a look. Positive values from 128 to 255 used to parse as unsigned. Whether ConvertStrValToSByte accepts them, or hex text, depends on its implementation, so I should check it. A test should pin "-1" to 0xFF, check that an unchanged default does not trigger DefaultDataDependencies, and cover a small positive value.